When a controller's first event is a begin-boot, Uptime assumes it was down beforehand, which is backwards. When its first event is a normal up, Uptime assumes it was up. Both make the initial state and the total down time wrong. The state before a controller's first event should be the opposite of that event's effect.

When a controller column still holds STATUS_UNKNOWN, the code back-fills row 0 with a guessed starting state. It picks STATUS_DOWN when the first event is in mCtrlrUpEvents or equals ecDownBeginBoot, and STATUS_UP otherwise. The comment says an up event implies it was down before, but ecDownBeginBoot is a down event, so it is handled the wrong way. ecUpNormal apparently falls to the "otherwise" branch, which implies up before an up. I swap ecDownBeginBoot for ecUpNormal in that condition and update the comment to say that normal-up counts as an up event. I leave mCtrlrUpEvents as it is, because it probably drives other status handling that I don't want to disturb.

A test should run a boot-begin followed by a normal-up on one controller. It should also give another controller only a later event. It then checks that the first controller starts Up, goes Down, then comes back Up. The second controller should start Down, and the total down time should be just the gap between the boot-begin and the normal-up.